Whether an order is dine-in is decided in two places in this helper by comparing the order kind to a bare literal 1. The check should use the project's existing named dine-in order kind, so its meaning is clear and both places stay aligned. Behaviour must not change.

Today the helper compares req.Order_Kind == 1 in two places. One is the "Occupy Table" step, which also requires a non-blank DT_ID that parses to a positive long. The other is the hasDiningTable flag, which requires DT_ID to parse to a positive number and the kind to be 1. The nearby comment explains that 1 means dine-in, but the code itself does not say so. If the numbering ever moves, these two literals are easy to miss. I plan to compare against OrderKinds.DineIn in both places. That type probably already exists elsewhere in the project. I still need to confirm that DineIn equals 1 and that its type compares directly with Order_Kind, for example as an int constant rather than an enum that would need a cast.

The DT_ID guards stay the same: blank, non-numeric, zero and negative values still leave the table untouched. The comment that still says "Order_Kind 1" could be updated too. Tests should pin down three cases. A dine-in order with a positive DT_ID occupies its table and sets hasDiningTable. Any other kind with the same DT_ID does neither. A dine-in order with DT_ID 0 does neither.